Plan and pensum IDs are force-converted to int wherever they are read, and the picker does this in both of its load paths. These conversions hide whether the ID types actually match, and they could fail or lose data. IDs should flow as plain int values.

When the selector fills itself from an entity, it calls PensumId((int)loEnt.PensunID). It does this in two places, and the turno, sección and plan de estudios IDs next to it are passed without any conversion. The pensum form does the same with PensunID and PlanSesionRecetaID before it calls server methods. The cast suggests the entity property is not declared as int, probably a nullable or wider type. That means a null would throw at the cast, and a large value could be cut down without any warning. It also makes the pensum ID look different from its siblings for no good reason.

I'd rather make the property an int in the entity so the casts just go away. The other option is to keep the casts or widen PensumId, but that only spreads the mismatch further. The entity change has to land together with this one, because if the property stays nullable the calls no longer compile. A test should load a plan from both paths and check that PensumId gets the stored value.